The local database upgrade routine builds with a pile of "assigned but never used" warnings. Every statement that adds a missing column, backfills a default or inserts the DownTimeStamp counter row stores the result of DataHelperLocal.ExecuteSQL in a local string that nothing reads. The noise hides warnings that matter and makes readers think the result is being checked when it is not. I want these dead assignments gone so the build is cleaner and the code states what it does. The upgrade steps must run exactly as before, in the same order, under the same conditions.

The upgrade method declares a `sql` string and a `re0` string inside a try block. It then runs a series of guarded steps. If the AutoItemID row for 'DownTimeStamp' is missing, it inserts it with FLastID 0. For each of ProductK.FGoodsImg, y_Mall_Master.FCheckFlag, ProductLb.FFreshType, t_SalesPromotion.FSendCouponQty, Pr_PosPay.mFBillOrderNo, ProductLb.FModifyTime, t_SalesPromotion.FDateDays and VIP_Group.FConsumeRatio, it checks whether the column exists. If the column is missing, it adds it and, for most of them, runs an UPDATE to set a starting value. When FFreshType is added, it also resets the t_DataExchange row for ProductLb so that product categories download again. Every one of those calls assigns ExecuteSQL's string result to `re0`, and none of the steps I'm touching ever reads it.

So `re0` is pure noise. The compiler flags it, and a reader could easily assume something inspects the result. The fix is to drop the declaration and make each ExecuteSQL call a plain statement. I keep `sql` as the single reusable holder because each step builds its text and then executes it. Inlining the literals into the calls would also work, but it would churn every line for no gain and make the step-by-step blocks harder to scan.

I'm deliberately not starting to check the returned string here. Whether ExecuteSQL reports failure through that value, and what the upgrade should do if an ALTER fails, is a separate behaviour change. It would need its own decision about aborting versus continuing. Today the result is ignored and will still be ignored, so runtime behaviour is identical. The only thing going away is an unused local.

The main risk is some later part of the same method reading `re0`. Deleting the declaration settles that: if anything still references it, the build fails and I'll see exactly where. I also need to keep the conditions, the SQL text and the order untouched. The order matters in the ProductLb FFreshType block, where the column has to exist before the UPDATE sets it, and the t_DataExchange reset comes after. The surrounding try/catch is unchanged, so exceptions are handled as before.

The same kind of cleanup applies elsewhere in the project, and I'll do it in the same pass. The t_DataExchange lookup stored its DataTable in a throwaway local. ReadIniData kept GetPrivateProfileString's return value in an unused `long`. The JSON-escaping helper built `str2` only to return it. The log writer's `currentpath` reads better as `logDir`. None of those change what the methods return or write. The remaining warnings in files I haven't opened still need a look to see whether they are the same pattern.

There's no new logic to test, so a test should pin down that the upgrade still works. Start from a database missing the DownTimeStamp row and the listed columns, run the routine, and assert that each column now exists with its backfilled value. That means FGoodsImg is empty, FCheckFlag, FFreshType and FModifyTime are 0, and FSendCouponQty is 1. It should also assert that the AutoItemID row is present with FLastID 0, and that the ProductLb exchange row has FLastID and FLastTime reset to 0. Running the routine a second time should change nothing, which confirms the existence guards still short-circuit.